The autorun launcher sometimes cannot find the files it ships with: the Dashboard executable, the .NET installer, and the language pack for non-English systems. The cause is the way their paths are built from the launcher's own folder. These files should be found reliably wherever the launcher runs from, whether or not that folder path ends in a separator. Otherwise the dashboard or prerequisites fail to install or launch.

Right now every full path is built by plain string concatenation of directoryName with a relative piece such as path3 (".\\bin\\Dashboard.exe"), text3, or text4 plus a culture name and ".exe". If directoryName comes back without a trailing backslash, which is the usual result for a directory name, the pieces run together. The folder "C:\\Setup" joined with ".\\bin\\Dashboard.exe" becomes "C:\\Setup.\\bin\\Dashboard.exe". Path.GetFullPath normalizes that string but cannot restore the missing separator, so the File.Exists checks fail and the launcher acts as if the files are absent.

I'll switch each join to Path.Combine(directoryName, …). It inserts a separator only when one is needed, and then GetFullPath collapses the leading ".\\". For the language pack I keep the concatenation of text4 with CultureLong or Culture and ".exe" as a single filename argument, because that part is a name, not a path join. The same helper also fits the other sites where directoryName is joined. One edge case: if a relative piece were ever rooted, Path.Combine would drop directoryName entirely. The relative prefixes here should probably be checked to make sure none is absolute. A test should confirm the resolved paths for a directory given both with and without a trailing separator, and cover both language-pack fallbacks.